Resuming an interrupted download can leave a corrupted file. When a partial file already exists, the downloader asks the server for the remaining range and appends the response. If the server ignores the range and sends the whole file, the result is larger than the real file and broken. Resuming should end with a correct file whether or not the server honours the range. A failed size lookup on the server should also not produce a nonsense size.

Right now, when a partial file exists, the download sets up a ranged request from FileDownloadedSize. It opens the file with FileMode.Append and writes whatever the response body holds. The comment above that stream already admits the flaw: a server that ignores the range sends the full file, and the bytes on disk plus the full body go past the real size. The cheapest reliable signal is the status code. A range that is honoured comes back as HttpStatusCode.PartialContent. Anything else after we asked for an offset means we got the whole body. So right after GetResponse, if FileDownloadedSize is above zero and the status is not PartialContent, I delete the partial file with FileSystemUtil.DeleteFile and reset FileDownloadedSize to 0. The existing append then writes into a fresh file, and I don't need a second write path or a seek-and-truncate. I'd rather check the status than compare ContentLength with the remaining size, because ContentLength can be unknown.

Separately, the value from GetFileSizeFromServer is cast straight to ulong. If it comes back negative on failure, it wraps to a huge size rather than the 0 the comment promises. That would probably break the short-download retry. Clamping with Math.Max(0L, …) keeps the "zero disables retry" behaviour. I should confirm what GetFileSizeFromServer returns on failure. The stale comment also needs updating. A test should resume against a server that answers 200 to a range request and check that the final file matches the real size and content. A 206 server should still append correctly.